The dialog and menu code is cluttered with redundant casts, extra parentheses and a throwaway temporary, which make a simple routine hard to read. The code should be tidied while keeping the dialog result and menu-visibility behaviour exactly as they are now.

The dialog helper stores the result of `dialog.ShowAsync()` in a local only to return it on the next line, so I can return the awaited call directly. In `ShowMenu`, the settings cast has an extra pair of parentheses. The loop types each menu item as `object` and then casts it to `NavigationViewItem` twice and to `UIElement` once. If I declare the loop variable as `NavigationViewItem`, `foreach` does one cast per item, and `Tag` and `Visibility` are reachable on it directly. Any item that is not a `NavigationViewItem` already fails at the cast today, so this does not change that case.

The behaviour must stay the same. Settings are still read on every call. Items with a null `Tag` keep their visibility. A tagged item shows only when `settings.Games` contains its tag string. A test should pin down that split across untagged items, listed tags and unlisted tags. Similar tidying is happening in other files, but each of those needs its own check for equivalence.